Three problems in the checklist screen. The duplicate-title warning colour marks only rows for one title, not every title reported more than once. Checklists set to type "Computing" are not refreshed in the grid afterwards. When hostnames are set from file names, one failing file stops the whole batch. Each bad file should be reported instead, and the rest should still be processed.

In the grid colouring loop, each row's Title is compared with `status.stigtitle`, a single status object. So only rows matching that one title get `ColorStatusWarn` on STIGFilename. The comment says any title reported more than once should be flagged. I check the row's title against the whole `statuses` collection and require `stigcount > 1`, so every duplicated title is marked and all other rows fall through to the reset branch. In the "Computing" handler, `EditCKLHostInformation` rewrites the files in `updateckls`. But only `ckls` is passed to `RemoveMultipleCKLs` and then reloaded, so the edited files probably keep showing stale data. I add each updated file to `ckls` before the remove-and-reload. Whether `ckls` can already hold some of those names, which would create duplicates, still needs a look.

In the hostname loop, an exception from `editService` leaves the loop. The files already edited are then never removed and reloaded. I wrap each file's edit in a try/catch, add the file to `ckls` only on success, and record failures in `cklerrors` as a `HostnameFileExceptionPair`. That list and type need checking for where they are declared and how they are shown to the user. Tests should cover: several duplicated titles all highlighted; Computing edits appearing after reload; and a batch with one failing file still reloading the others and reporting that file.